In the game scene, the bugs' flight area is wrong. They fly over a tall band of space below the grid, so they get in the way of shots. Falling balls should hit them just above the pots, below where the shots travel. The bugs should be confined to that strip.

Right now the host builds a "Bugs" object whose RectTransform is 9 by 2. Its position is never set, so it probably sits at the origin. The bugs in bugs1, bugs2 and bugs3 then move within that tall region. That overlaps the path of aimed shots rather than only the area where popped balls drop into the pots. The fix is to put the region where the bugs belong instead of shifting each bug. I move the Bugs object down to y = -3.4 and squash its height to 0.4, and I keep the 9-unit width so they still wait beyond the side walls.

The -3.4 figure needs checking against where the pots and the shooter actually sit in this layout. I also need to confirm that the bug movement code reads bounds from this rect and not from absolute coordinates. A test should check that a falling ball still hits a bug and that an aimed shot passes over the bugs without touching them.